Files that were edited locally after their last check-in do not get the right status in the project tree. The "not checked out but newer" composite status carries the Locked bit instead of the "not same head revision" bit. The newer-file check also only fires for checked-out files. The check counter for child nodes filters on the wrong predicate. Locally modified, non-checked-out files should show as newer and be counted correctly.

Right now the NotCheckoutNewerVersion composite is NotCheckout + NewerVersion + Locked, which its comment gives as 16 + 1024 + 4096 = 5136. That makes a file edited locally after check-in look locked, which it isn't. The state I want to express is "not checked out, local copy differs from the head revision, and newer." So the composite should be NotCheckout + NotSameHeadRevision + NewerVersion, which is 16 + 64 + 1024 = 1104, and I'll update the doc comment to match. Anything that tests this value with HasFlag(Locked) will stop matching after the change. That is the point, but the call sites are probably worth a look.

IsLocalFileNewer currently returns false for any file that is not checked out, which is backwards. A checked-out file is expected to be edited locally and shouldn't be reported as newer. The case that matters is a file that is not checked out but whose write time is later than the server check-in time, so I'm flipping the guard to return false when docfile.CheckedOut is true. The missing-file path stays the same: GetLastWriteTime gives the earliest time and the comparison yields false.

In the check-counter loop, children are filtered through CanGetCheckoutCheckNode. The counter should instead use CanGetCheckedMode, so I'm switching the call and its comment.

Tests should pin down three things:
- A non-checked-out file with a later local write time is reported newer.
- A checked-out file is never reported newer.
- The composite value equals 1104 and does not include Locked.